Under Mono, if I untick the Einsatz box of the player row that is currently selected in the home or guest grid and then press save, that player is still saved as playing. The last tick should be respected without first having to move to another row.

btnSave_Click builds the player lists straight from _dtHeim and _dtGast through SyncSpielerFromDataTable with the filter "Einsatz=1". On Mono, the last checkbox change in the grid's current row stays a proposed value on the DataRowView until that row is left. So the row filter still sees the old Einsatz value, and the unticked player gets saved. Changing the grid row by row or forcing focus elsewhere would be fragile. Calling EndCurrentEdit on the BindingContext manager for each table's DefaultView commits the pending edit into the DataTable before it is read. It is harmless when nothing is pending, and it covers both grids.

The existing test should change. It currently sets a cell value on a non-current row, which never exercises this path. It should make the first row current, begin an edit on its Einsatz cell, set it to false, and then save through btnSaveAndClose. The assertion should check that this player is absent from the saved home lineup, and that the shirt-number change still persists.